In the grass-shortening code of AnnoLook, the local that stores AnnoScaler.WantSmall is called `any`. That name says nothing about its meaning and reads like a leftover. It should be renamed so the cache check that controls costly clutter rebuilds is easy to follow. Behaviour must not change.

The grass code reads AnnoScaler.WantSmall into a bool named `any`. If it is set, the code clamps Plugin.GrassScale.Value to between 0.1 and 1; otherwise it uses 1. It returns early when the flag equals grassShort and the scale approximately equals grassApplied, and stores both values before rescaling each entry in grassBase. Someone reading `any == grassShort` has to trace back to find that `any` means "small grass is wanted". The same vague name also appears elsewhere in the project, for example in a sphere-cast origin. I plan to rename it `wantSmall` to match the property it copies, rather than something generic like `flag`.

The change is a rename only. The clamp bounds, the early-return comparison and the assignments to grassShort and grassApplied stay exactly as they are. Nothing outside the method refers to the local, so no other code is affected. Existing behaviour is the thing to pin down: no rebuild when state and scale are unchanged, and a rebuild when either one changes.